The leak summary's total field, HZ_Xj, leaves out the HZ_CszyA and HZ_Csdy categories. So the reported total is smaller than the sum of its parts whenever those two are non-zero. The total should include every HZ category so the summary figures reconcile.

HZ_Xj is computed by summing HZ_Gy, HZ_Cgy, HZ_ZyA, HZ_ZyB and HZ_Dy through Convert.ToDouble. It is assigned as a string only when that sum is positive. Just above, HZ_Csdy is filled in from its own computed length, and HZ_CszyA is probably filled the same way nearby. Neither is folded into the grand total, so any leak figures in those categories vanish from HZ_Xj. The fix is to append both fields to the same addition and to update the comment from five fields to seven. I keep the existing pattern rather than restructuring it into a loop over fields, since every neighbouring total is written this way.

I need to check that HZ_CszyA and HZ_Csdy are assigned before this line runs. Their default when nothing was set also needs a look. Convert.ToDouble returns 0 for a null string but throws on an empty string, so it matters how the other five fields are initialised. A test should set values in all seven fields and assert that HZ_Xj equals their sum. A second test should put non-zero values only in the two new fields and expect HZ_Xj to be positive. A third should leave everything at zero and expect HZ_Xj to stay unset.